The cockpit branch of the ModernIndicator HUD drawing is hard to read. It wraps texture null checks in explicit bool casts, puts float casts around pixel arithmetic, and reaches the aircraft's transform through base.gameObject.transform. The code works, but the noise hides what it actually draws: the crosshair, the rolling horizon lines, the altitude-scrolling step strip and the speed label. I want this branch to read like ordinary Unity code, so the next person changing the HUD can see the layout math at a glance. Every on-screen position, the roll, the scrolling and the speed label must stay exactly as they are now.

In NavMode.Cockpit the method draws several things. It draws Crosshair_in centred on screen and shifted by CrosshairOffset. It rotates the GUI matrix around the screen centre by the transform's z Euler angle. It draws HlineTexture and a 400 px HlineStepTexture strip whose texcoord y follows transform.position.y * 0.01f, and then restores the matrix. Last, it shows the rigidbody speed. Each texture guard is written as (bool)Texture. Several rect coordinates have a (float) wrapped around integer expressions such as (Screen.width / 2 - Crosshair_in.width / 2). The transform is reached through base.gameObject.transform. None of this is wrong. It is just redundant.

I want to remove the redundancy without changing any value. UnityEngine.Object already has an implicit bool conversion, so if (Crosshair_in) runs the same null and destroyed check as the explicit cast. transform on a MonoBehaviour returns the same Transform as base.gameObject.transform. I am not switching to a plain == null comparison, even though that is a common alternative. The implicit conversion is the idiomatic form, and it keeps the exact destroyed-object behaviour.

The casts need the most care because of integer division. In the crosshair rect, Screen.width / 2 - Crosshair_in.width / 2 is evaluated as int first, and only then promoted when CrosshairOffset.x (a float) is added. Removing the cast therefore keeps the integer halving and gives the same float. The speed label works the same way: Screen.height / 2 stays integer division before 150f is subtracted. For the step strip, the int expression converts implicitly to the Rect's float parameter. I must not reorder any of these terms, or the truncation could move onto the float side. Odd screen and texture widths are the case that would show such a drift. The matrix save and restore, the pivot point and the texcoord rect all keep their values. The same verbose pattern probably appears elsewhere in this class or in other indicators, and that still needs a look. This change stays limited to the cockpit branch.

A test, or a manual check, should confirm three things. First, every Rect computed in Cockpit mode matches the old values for odd and even screen sizes, texture sizes and non-zero offsets. Second, a missing texture is still skipped without error. Third, the horizon still rolls with the bank and the strip still scrolls with altitude.